Once GetProductPrices is called with a price type code, later calls, including ones with no code or a different code, return only prices of that first type. Separately, when two threads load prices at the same time, the shared price list can be filled twice and end up with duplicate entries. Each call should see the full cached price set, and the list should load exactly once.

In GetProductPrices, filtering by code assigns the filtered array back to the productPrices field. The comment there says loadProductPrices rebuilds the field on every call, but that is probably wrong: it most likely loads only when nothing is cached, which fits the symptom that one filtered call narrows every later result. I still need to look at loadProductPrices to confirm. I don't want to make loading rebuild on every call, since that throws away the cache. The smaller fix is to copy the field into a local variable right after loading and filter only the local. Everything after that point in the method should then use the local, so the date and history logic works on the filtered copy. The misleading comment needs rewriting too.

In the loader, the query runs outside the lock on listPrices, and inside the lock only a null check on prices decides whether to fill. Inside the lock, prices is never assigned, so a second thread that gets in later still sees null and adds every row again. The fix is to assign prices from listPrices.ToArray() inside the lock, after the loop. I also need to check how prices is set elsewhere, so the same assignment is not made again outside the lock. Tests should do two things. First, call GetProductPrices with one code and then with none, and check that the second call returns the full count. Second, start two concurrent loads and check that the list holds no duplicate entries.